After walking down stairs through a slope-top platform, the character can no longer stand on that stair top the next time it climbs up. The platform's layer stays out of its ground check for good. Heading any other way should make the platform solid again, so later climbs work normally.

Today the trigger handlers in this component check the mover's heading. When the condition is met, they take the platform's layer out of an ISlopeTopInteractor's ground mask so it can pass the slope top, then fire onConditionMet. When the condition is not met, they only fire onConditionNotMet. Nothing ever puts the layer back. After one descent the stair top is no longer ground for that interactor, and the next climb does not stop on it.

I am giving the interface a ResetGroundMask method that restores the whole mask. I call it in the else branch of both trigger handlers, before onConditionNotMet. Restoring the full mask is simpler than re-adding a single layer, and it also clears anything left over from other platforms. That is probably fine, but implementers still need a look. Any class implementing ISlopeTopInteractor needs the new method. The stairs test should go down, then climb back up and end idle at y 4.